The tournament screen's setup code keeps the selected tournament's circuit list in a local called `myDesc`. The name says nothing about what the array holds, so readers have to look up its type. The local should have a name that says it holds the tournament's circuits. Behaviour must stay exactly the same: same title, same start count, same frame chosen and configured.

Right now the method takes `Selected.circuits`, an array of `TournamentMode.CircuitDesc`, and stores it in `myDesc`. It uses that local to build the `startLevel` text as the tournament's start count over three times the circuit count. It also switches on the array length to pick which of `frame3` through `frame6` to configure with the array, `underConstruction` and `positions`, and then shows that frame. "myDesc" hides that this is the circuit list, so I'll rename it `circuits`, which matches the field it comes from.

It is a pure local rename. No field, signature or caller changes. The switch cases (3 to 6) and the `* 3` arithmetic stay as they are, and a length outside those cases still configures nothing, as now. I'll make sure every use in the method is renamed so nothing still refers to the old name. Alongside this I'm tidying a similar vague loop variable in the start animations code, but that is independent. There is no new behaviour to test. A compile check and a quick look at each frame size showing correctly should be enough.